When only one mobile rank is still unaccounted for, the routine that assigns that rank to the opponent's moved pieces skips pieces it should not. It checks the wrong perceived state, so speculative placeholder ranks count as firm. The deduction should pass over only speculative pieces.

Right now SeeIfOnlyOneUnknownMobileRank loops over the board. For every opponent square (SquareID 2) with MoveCount above 0 whose PerceivedState is not PerceivedGuessed, it sets ActualRank to RankOfOnly. The speculative pass elsewhere tags pieces as PerceivedSpeculative when it hands them a rank through GuessPiece. So the exclusion here probably aims at the wrong state. A speculative piece gets overwritten by nothing in particular. A guessed one is left alone even though the one-rank deduction is stronger evidence than a guess.

I'm switching the exclusion to PerceivedSpeculative. ReassignGuessesToSpeculativeGuessedOpponentPieces and SpeculativeOpponentPieceRank are getting the same correction, so all three should agree on which pieces count as speculative. The other callers of PerceivedGuessed still need a look. A test should set up a board with exactly one mobile rank unknown and several moved opponent pieces in mixed perceived states. It should check that every piece except the speculative ones ends up with RankOfOnly.